When the management UI runs under Mono, querying the service state throws NotImplementedException. The form does not handle this as it does other service-control errors. The service status should show the platform's message as informational state text, the same way access and system errors already do.

The service-state query currently handles a missing service by returning "Not Installed" with TextRole.Info. A filtered catch takes Win32Exception or UnauthorizedAccessException and returns ex.Message as Info text. Under Mono, service control is not implemented and the call throws NotImplementedException. That exception falls outside the filter and probably propagates as an unhandled failure. The simplest fix is to add NotImplementedException to the existing `when` pattern and update the comment to name the Mono case. I don't want a broad catch-all. It would hide real bugs, and the narrow filter is already the established style here. A test should check that a NotImplementedException from the query gives (ex.Message, TextRole.Info) and that other exception types still propagate.

Separately, the TabPages.AddRange call passes its pages as individual arguments. I'm changing it to a collection expression so the pages go in as one array. The tab order stays the same, and the About page is still appended after the update check. Other files may need matching Mono-related adjustments, which still need a look.